The HUD gallery's "single-recipe" inspector state is filled with the Assembler, which probably no longer fits the current structure roster as a one-recipe structure. It should show a structure that really has exactly one recipe, so the hidden recipe select is checked against a real case.

Today `Fill` sets the "single-recipe" state with `Structure(s, StructureType.Assembler)`. The check after it reads whether `body.Select.Anchor` is displayed and requires the select to be hidden only in that state. It reports "a single recipe shows a select" when that state shows the select, and "the recipe select is missing" when another state hides it. The comment beside the check also names the Assembler. If the Assembler has more than one recipe now, or has left the roster, this state either fails or stops compiling. I could force the select hidden inside the fixture, but that would make the check test nothing. The better fix is to point the state at a structure that has one recipe, probably `StructureType.MunitionsPlant`, and to update the comment to match.

Other gallery fixtures that still use old names need the same care: the refinery fixture moves to `TitaniumRefinery`, and the factory queue and "produce" states move to `FactoryT2`. I still need to confirm in the sim's recipe data that the Munitions Plant has exactly one recipe. The gallery run should then pin two things: in "single-recipe" the select is hidden, and in every other state it is shown.